Clean up noise in the data-loading code of the margin statement routines. Adapter fill counts are stored in locals that are never read. Strings that are already strings are wrapped in redundant conversions. This clutter triggers analyzer warnings and makes the load and error-reporting paths harder to read. Behaviour should stay exactly the same.

In this method the OracleDataAdapter's Fill result goes into liCnt, and liCnt is never used afterwards. In the catch block, lcLineno is set by calling Convert.ToString on a Substring result, which is already a string. Neither does anything, and both probably raise compiler or analyzer warnings. The same patterns show up in the sibling marginstatement routines, so I'm cleaning them all up the same way. That means dropping the unused fill counts, the redundant Convert.ToString calls, and the extra adapter aliases in using statements. In those files, dead DataTable allocations that get overwritten right away go too.

I'm keeping Fill's side effect of populating tblLedbal. Only the assignment goes. The Regex guard and the IndexOf("line ")+5 offset stay as they are, so lcLineno gets the same text as before. Convert.ToString(string) returns its input, null included, so dropping it changes nothing. No new test is needed, but existing tests should still see tblLedbal filled and the same error-message line text.